The storage maintenance code that sweeps leftover "legacy-import" folders and stray backup archives is hard to read. In three places it copies the folder name into a pointless local called `supplier` before checking the GUID suffix, and in the backup loop it also works out the tail offset by hand. The name says nothing about what the value is. I want these checks written directly against the real name or stem, so the intent is obvious at a glance and the behaviour stays exactly the same.

Today the folder sweeps in StorageMaintenance take `Path.GetFileName(folder)` into `name`. When the name is not exactly "legacy-import", they require the "legacy-import-" prefix. Then they assign `name` to a new `supplier` variable just to slice `supplier[14..]` and test it with `Guid.TryParseExact(..., "N", ...)`. The backup loop does the same with `stem`. It also computes `tail = supplier.Length - 32` and slices from there. Only when that slice parses and `GameBackupCleanup.DisposableProgramArchive` agrees does it unlink and delete the zip. The alias adds nothing, and the word "supplier" suggests some other meaning that is not there. Other files in this cleanup also get clearer loop names, so this fits the same pass.

I'll parse `name[14..]` directly in all three folder checks. In the archive loop I'll use `stem[^32..]`, which is the same slice as `stem[(stem.Length - 32)..]`. I'm choosing the index-from-end form over keeping a named `tail` because it says "last 32 characters" outright. The existing `stem.Length >= 32` guard still protects it, so a short stem can't throw. The offset 14 matches the length of "legacy-import-", and it is only used after the prefix check passes. The "N" format demands exactly 32 hex digits, so a wrong-length suffix still just fails to parse and the folder is skipped, same as before.

Nothing else needs changing. The migrate calls, the `InUse` checks and `RemoveEmpty` stay as they are. A test should pin the boundaries. Plain "legacy-import" is migrated. "legacy-import-" followed by a valid N-format GUID is migrated, while a malformed suffix is skipped. A zip whose stem ends in a GUID is deleted only when `DisposableProgramArchive` returns true. A stem shorter than 32 characters is left alone without an exception.